The PDF printer only works on Windows. It loads Arial from the Windows fonts folder when first used, and it loads JPEG and BMP logos through System.Drawing, so it fails on Linux build and test machines. It should run there too, with text that lays out the same. The name splitter is also wrong. It tests and slices positions as if they were one-based, while the string search and helpers are zero-based. As a result, names are split into first, middle initial, last and suffix at the wrong places, and single-word names are mishandled. These parts should split correctly.

Three things in PDFPrinter stop it from being usable or correct away from Windows. The static `arial` field calls BaseFont.CreateFont on a hard-coded Windows path, so the class fails to initialise wherever that file is missing. printJPEG and printBMP first load the file with System.Drawing.Image.FromFile and then pass the Image with an ImageFormat to iTextSharp, which ties them to GDI+. The name-splitting code compares the space index against 0 and uses i - 1 and Mid(sName, 2, 1). Those checks assume one-based positions, but the suffix search uses IndexOf, and the first-name index is probably found the same way. IndexOf returns -1 when nothing is found and a zero-based position otherwise.

For the font, I keep Arial first when File.Exists finds it, so output on Windows stays as it is. Otherwise I fall back to the Liberation Sans regular file from fonts-liberation. I could switch to the built-in Helvetica, but Liberation Sans is metric-compatible with Arial, so text widths and fitted layout do not move. The doc comment should say that one of the two files must exist when the class is first used. For images, iTextSharp can read JPEG and BMP straight from a path through Image.GetInstance(filepath). Dropping System.Drawing is simpler than guarding it behind an OS check, and the positioning arithmetic stays the same. The System.Drawing.Imaging import may then be unused, which needs a look.

For the name split, the "found" test becomes i != -1. The first name becomes Left(sName, i), which is everything before the space. Mid(sName, i) starts at the space and is then trimmed. After trimming, a middle initial is a single character followed by a space, so the space is at index 1, not 2. The existing Left(sName, 1) and Mid(sName, 2) for initial and last name are already right for zero-based helpers. The suffix needs the same treatment: test i != -1, keep Left(sLast, i) as the last name, and trim Mid(sLast, i) for the suffix. Edge cases change. A single-word name now goes to the else branch and becomes the first name. Before, it entered the split branch with a negative length. A name that starts with a space now reports index 0 and enters the split with an empty first name, so callers probably need to trim input first, and I should check that. The same one-based habit probably appears in other name and number helpers in the project, such as last-name loops that stop before index 0, so those need a review alongside this.

The drawing state lives in static fields, so tests must run serially, open their own Document on a MemoryStream, and reset the flags before each case. I would read the result back with a PDF text extractor and not compare bytes.

Tests should pin down several things. PDFPrinter must initialise on a machine without the Windows font. Small JPEG and BMP files written to a temp directory must place images on the page. The name split should cover four cases: a plain first and last name, a middle initial, a trailing suffix, and a one-word name. The printed page text should also be checked so that field formatting does not regress.